In the database update steps for versions 154 and 155, the result of running the script goes into a local variable that is used once and then thrown away. This is a small cleanup. The check should read directly, and behaviour must not change.

In both Update_154 and Update_155, the code builds a script in sb and calls dbc.ExecuteCommand. It stores the result in a local int i and then tests i > 0. A positive result records the new version. Anything else only sets UpdateError. The variable i is never read again. It also has a vague name, and because both methods declare an identical local, a reader may think it is used later. I plan to fold the call straight into the if condition in both places. I am not giving the variable a clearer name, because a single use does not need one.

The comparison has to stay exactly > 0, so a zero or negative return still skips writing the version. The comments next to each check describe that contract, and they stay accurate as written. The call still runs exactly once per method, so there is no double execution. Nothing else in the file depends on i. Existing tests should pass unchanged. If tests exist, they should confirm three things: a positive return records 154 or 155, a return of zero or less sets UpdateError, and in that case the version is left as it was.